Outpost wiring is uneven. A nearby node can be wired from the same node more than once. A single blocked line or full node also cuts off wiring to other nodes at that distance. The wanted rule is simple: each node gets one wire to every other node within six tiles on a clear line, until the receiving node has three incoming wires. Separately, the enemy never picks the last outpost in the list as its first target or as a new target. Every outpost should be a possible target.

In the wiring loop, for each placed node I call Grid.inst.TilesInRange(placed[i], j) for j from 1 to 6. Judging by the duplicate wires, that range is probably cumulative: it covers everything within radius j, not just the ring at j. A node two tiles away then appears again at j = 3, 4, 5 and 6, and each pass can hand it another wire from the same source until its count of three is used up. I fix this by accepting o only when Grid.Distance(placed[i].index, o.index) equals j. Each pair is then considered exactly once, at its true distance. I could instead track already-wired pairs in a set, but the distance check fits the intent of a per-radius scan and needs no extra state.

The second fault is the break in the else branch. When a line is blocked or a target already holds three wires, the loop abandons the rest of that radius, even though other nodes in it may be clear and have room. Replacing break with continue skips only the node that fails. The comments on both points need rewording to match.

Random.Range(int, int) excludes its upper bound, so passing Count - 1 means the last outpost can never be chosen. That happens both in the enemy setup and in GetNewOutpost, including the retry inside its loop. Passing Count covers every index. A test should start play many times, rewire the outposts once the HQs are in place, and check each ordered pair. Pairs beyond six tiles or on a blocked line get zero wires. Pairs that qualify get exactly one while the receiver has fewer than three, and never more than one otherwise. Runs where an outpost lands on an HQ should be skipped, since that tile is wired from twice.